The loops that prune and clamp column and row limit entries in Spreadsheet5 reach the collections through an `Item(index)` method call, and the code doesn't compile against the collection types as they are exposed now. The file needs to build again without any change in which limits are kept or clamped.

Two loops walk collections backwards so that removals don't shift indices that haven't been visited yet. One walks `Names` and takes each entry as a `RangeLimit`. The other walks `Hyperlinks` and takes each entry as a `BoundLimit`. Both fetch entries with `.Item(num)`. A column entry is kept only if its base value is at most 65535 and its upper value is at most 255. A row entry uses the swapped bounds, 255 and 65535. The failure is the accessor: these collections are probably exposed with an indexer, not a callable `Item` method. Related files are moving the same way, for example `Items()` becoming the `Items` property.

The fix is to switch both fetches to the indexer form, `Names[num2]` and `Hyperlinks[num3]`. I'm not adding a wrapper method, since the other files move to member syntax and not to shims. The loop bounds, the conditions, the clamps and the backward iteration all stay as they are. A test should check that out-of-range entries are still removed and that kept entries are still clamped to 255 and 65535.